The spawn-particles ability effect breaks after a single failed lookup. When its configured parent or rotation target (avatar, projectile, hit entity or impact) is missing, it logs a warning and falls back to None. That fallback overwrites the designer's setting, so every later use of the effect behaves as None even when the target is present again. Fallbacks should apply only to the execution where the target is missing, and the asset's settings should stay as authored. Also, when the position is set to Avatar and there is no avatar, the effect should be cleanly skipped instead of continuing.

Right now the effect checks whether the target needed by `parent` is there: the avatar for Avatar, `projectile` for Projectile, and `impact` with at least one hit entity for HitEntity. If it is missing, it logs a warning and assigns `ParticleEffectParent.None` straight to the `parent` field. Rotation works the same way. ProjectileMoveDir needs `projectile`, and the impact-based modes need `impact`, and each writes `ParticleEffectRotation.None` into `rotation` when its target is missing. The comments already admit that these are serialized fields and that the change persists. So one execution without a projectile turns the asset into a "no parent, no rotation" effect from then on. It is also order-dependent and hard to debug, because the warning only fires once and later runs are silently wrong.

The fix is to take per-execution copies, `trueParent` and `trueRotation`. The fallback switches write to these copies, and the later switches that apply the parent transform and compute the rotation read from them. The serialized fields are only read. I could instead restore the fields at the end of the method, or clone the effect asset per use. Restoring is fragile, because any early return or exception skips it. Cloning is heavy for something that only needs a local decision. A local variable keeps the decision scoped to exactly one call, and it leaves the shape of the code the same.

The position switch sits between those two blocks. Its comment says that Avatar, unlike the other positions, has no further fallback, and that a null avatar "still reaches the position step below". That step would then use the avatar with nothing behind it, which is probably a null dereference. There is nothing sensible to place the effect at. So in that case I return the already-obtained instance to the pool with `particleEffectPool.Despawn(particleEffect)` and return early. If I returned without despawning, the pooled instance would leak as an active, unplaced object. I'll update that comment to say the effect is returned to the pool and the execution is skipped. The other position cases have their own fallbacks. I still need to check whether any of them write back to a serialized field the way parent and rotation did, because the same bug would apply there.

Some interactions matter. If both parent and position are Avatar and the avatar is null, the parent warning is logged first and `trueParent` becomes None, and then the position check despawns and returns. So no parenting happens against a null avatar. The parenting step still runs before scale and position, as its comment requires, now keyed on `trueParent`.

Nothing outside this method should need changing, since the fields keep their meaning and only stop being mutated. It is still worth checking whether anything else reads `parent` or `rotation` expecting the fallback value. That seems unlikely, but I haven't confirmed it.

A test should run the effect once with `projectile` null while parent is Projectile and rotation is ProjectileMoveDir. It should then run it again with a valid projectile and assert that the second run parents and rotates to the projectile. It should also assert that both fields still hold their authored values after the first run. A second test should set position to Avatar with no avatar and assert that no exception is thrown and that the instance goes back to the pool.